The Window menu has no way to jump to one of the open document windows. Each open document should appear there by its title, with the active one checked, and choosing an entry should bring that window forward. Separately, a failed save is swallowed silently and should at least be logged.

The save path ends in a bare catch (Exception) with an empty body, so when saving throws, nothing is recorded and the user gets no feedback. I'll bind the exception and pass it to PdeLogHandler.logger.logError with a short "Unable to Save file" message. I'm not adding a dialog here; I'm only making sure the failure is logged and leaving the rest of the flow alone.

For the window list I want one command per DocumentWindow, built like the other BarButtonCommand subclasses in this file. It goes under the "Window" category, uses window.Text as its caption, passes -1 as the image index, and sets Checked from the selected flag. OnClick calls window.Activate(). Whatever builds the Window menu probably has to recreate these entries when windows open, close or change title. That code still needs a look. A test should check the caption, that the checked state follows the active window, and that clicking activates the right window.